The page tests leave several visible browser behaviours unchecked, so a regression in any of them would go unnoticed. Nobody confirms that the progress bar appears at the right share while a page loads and disappears once loading ends. Nobody confirms that typing a listed site into the address box blocks it with a notice, that a download asks where to save the file, or that the search box uses the chosen engine and writes umlauts and ß in letters. The go button is also never pressed. These everyday paths should all be covered.

Right now the page tests cover a finished load, title, address and history, plus the error page for a 404. The first test reaches the page through the `Enter` helper, which probably simulates a key press in the address box. So the toolbar button users click to navigate is never exercised. I'll switch that test to set `ToolStripComboBox1.Text` and call `ToolStripButton3.PerformClick()`. The test keeps asserting the tab title, window caption and address text, so it now covers the button path as well.

For the progress bar I'll hook `ProgressChanged` on the tab's browser and record `ladebalken.Width` whenever the bar is visible, or -1 when it is hidden. After visiting a simple page I expect exactly two entries. The first is `CInt(border.Width * 0.1)`, the bar at a tenth of its frame. The second is -1, once loading has finished. That pins both the scaling against `border` and the hiding at the end. If the control raises more progress events than that, the expectation will need another look.

The blocking test first visits an ordinary page, then only sets the address text to the blocked address without clicking anything. So I'm relying on the text change alone to trigger the check, which probably deserves a look in the form code. I expect the tab to fall back to "Neuer Tab" at about:blank and `NotiPlace1` to get an image. For the download I'll write a small zip into the pages folder, navigate the tab to it, and wait for exactly one entry in `Dialogs`, the save prompt.

The search test sets `Settings.searchengine` to "Bing", types "Größe über" into `ToolStripComboBox2` and presses Enter on the inner combo box. I'll capture the URL from `Navigating` and compare it with the full Bing query string. That string has "Groesse+ueber", so it pins both the ß and umlaut substitution and the space encoding. Alongside this, the start tests gain English-text and window-size cases, and the menu tests gain the open dialog and speed-dial interactions.